The data-access base class can only run SQL given as a ready-made string, so import code has to splice CSV values straight into statements and hand-escape quotes. We need a way to run queries and updates with bound values, so imported text and dates go through as values.

Right now BaseQuery runs SQL only as plain text. Reads go through a SqlDataAdapter built on mConnection with mTrans. Updates go through the shared mCommand, and when mLogPath is set, failures are logged to it. Callers such as the CSV import build statements by concatenating values. That forces quote-doubling, which is fragile, and it makes empty dates awkward to pass as NULL. I'll add two parallel methods, one for selects and one for execs, that take a ParamArray of SqlParameter. That keeps call sites short. Each method mirrors its existing counterpart, so the transaction binding and the log-then-rethrow behaviour stay the same.

Because mCommand is shared across calls, its parameter collection has to be cleared before the new parameters are added, and cleared again in Finally. Otherwise a leftover parameter would break the next plain ExecDdlSql, or the next parameterized call. The adapter builds a fresh command every time, so it needs no cleanup. The new import helpers, which build parameterized INSERT and UPDATE statements, depend on these methods. Tests should cover a parameterized insert followed by an unparameterized exec on the same instance, and a NULL date parameter.